A ban record can name an asset holding its localized message texts, but nothing reads that file. Texts stay empty, so players see only the raw text id. Ban messages should be read from the asset's file in the game's data directory when it exists.

Today a ban only gets its Texts object when a token is handed in explicitly. GetLocalizedMessage then indexes Texts by TextId and language, and falls back to the TextId itself when anything is missing. So when a ban carries an AssetName and nobody supplies the JSON, the player sees the bare id. I'm adding a loader that joins AssetName onto GameApplication.Instance.DataPath and parses the file into Texts. I'm using DataPath, not RootPath, because the other code I'm touching also moves its lookup from RootPath to DataPath, so data files are resolved from one place.

The edge cases are an empty or null AssetName and a file that does not exist. In both the loader returns and leaves Texts alone, so the existing fallback to TextId still applies. Malformed JSON will throw from JObject.Parse. Callers probably need a look to see whether that should be caught. The world parameter is not used yet. Tests should cover a present file that gives a localized string, a missing file that gives the TextId, and an empty AssetName that leaves Texts unchanged.